After editing a node's data in the node data panel, the cable that gets recalculated is the node's own circuit. The cable of the circuit feeding the node's parent panel should be recalculated instead, so that it reflects the edit.

At the end of the update routine, before the source drawing is refreshed, the code checks ActiveNode.Circuit and calls CalculateCable on it. That targets the wrong circuit. The cable affected by this edit is probably the one feeding the parent panel, so I want to call ParentPanelFeedingCircuit() and guard against it returning Nothing, since a node may have no fed parent. I need to check that this method exists on the node base type and does not have costly side effects, because I call it twice. A test should edit a node under a fed panel and confirm that this feeding cable is resized, and that a node without a feeding circuit is skipped without error.

ElementCommand's busbar parameters are becoming Optional, so the plain Nothing arguments may leave the call ambiguous against another overload. That is probably why the wizard's calls are changing too. I'll cast the selected-busbar argument to List(Of BusbarElement) in the parent-panel move as well.